Several names in the kitchen display code no longer say what they hold, and that makes the ticket card and its neighbours harder to read. The card's header field is called "No" but holds the header's primary text. The elapsed-time formatter carries a redundant "KdsMs" suffix. The card's urgency-tinted surface colour is called "stage". Similar names that are unclear appear in the expo and board code. The wanted outcome is a pure renaming so each name matches its meaning. Rendering, test ids, timer output and action gating must not change at all.

Today TicketCardView keeps a field `_headerNo` for the large bold text in the second header line. It is built from `PrimaryText(hv.Primary)`, and the order number is a separate TextBlock made only when `hv.Secondary` has kind `OrderNo`. So the field has nothing to do with an order number. It is the primary header text, and the name sends a reader looking in the wrong place. Renaming it to `_headerPrimary` makes it mirror `hv.Primary` and keeps it clearly apart from the `orderNo` local beside it. The test id string "kds-ticket-id-" plus the order id stays as it is. UI tests depend on it, and this is a code-level rename only.

In the urgency painting code, the local `stage` holds the card background: the surface colour moved 12% toward the urgency ring under a card tint, or the plain surface otherwise. It is also the starting point for the header's 22% lerp. "Stage" says none of that. I'll call it `cardSurface`, which matches the comments that already talk about "the card surface". I have to rename both uses, the `Background` brush and the header-fill lerp. The comparisons, the 0.12 and 0.22 factors and the stroke precedence all stay the same.

The timer call goes to `KitchenLogic.FormatElapsedKdsMs`. The timer format type is already Kds-prefixed, and the parameters are already named `nowMs` and `anchorMs`, so the "KdsMs" suffix adds nothing. `FormatElapsed` pairs naturally with `FormatDuration` next to it. That means renaming the public static method itself. Its callers are this card's tick update and the rules tests that check the "0:00", "9:05" and "9 min" outputs. Other callers elsewhere in the project are probably few, but I'll search before renaming. I'm choosing a plain rename over keeping an old forwarding alias. The method belongs to our own code, and a second name would just add noise.

While I'm at it, the related names elsewhere get the same treatment. In `KdsOrderDocs.ExpoOf`, the optional parameter `composition` is a count of lines to name, but it collides with the `Composition` property it fills. I'll rename it to `namedLines`, update its doc comment reference, and keep the default of 5. Any caller that passes it by name would break, so I need to check for named-argument uses. In `KdsBoard`, the locals `lead` and `leads` are easy to confuse: one is a list of station ids and the other a bool. `leadIds` and `isLead` make that plain. The logic building `leadNames` and the `KdsActionContext` stays exactly the same.

Edge cases are few because no behaviour moves. The risks are a missed reference, which the compiler catches, and a test id or string literal accidentally edited along with an identifier. I'll leave every string literal alone. I'll also make sure `_headerTexts` still receives the renamed TextBlock, so the header tint still recolours it, and that it is still added to `headerLine2` after the hotkey box.

For tests, the existing `ElapsedAndEtaTexts` assertions should just switch to the new method name and keep their expected strings. A passing build with those values unchanged confirms the rename kept the whole-minutes and clock formatting intact. The card's test ids and expo's composition count should still hold under the existing tests.